FPLevelDisplay still checks a level's lock state against FPLevelStatus.LOCKED. The level status type is now FPLevelData.FPStageStatus, so the old reference no longer fits. The file needs to use the current type so it compiles again and locked levels still show as locked.

FPLevelDisplay looks at levelData.status in two places. The first is in Start, where it unlocks a locked level when shouldUnlock is set. The comment there says shouldUnlock is forced false, so that branch is not taken from Start. The second is in UpdateDisplay, which picks between UpdateDisplayLocked and UpdateDisplayUnlocked. Both compare against FPLevelStatus.LOCKED. Other code already uses the nested FPLevelData.FPStageStatus with members like Locked and Unlocked_NotPlayed. FPScreenSelectLevel is moving from FPLevelData.Status.LOCKED to the same form, so this file is the one still on the old type.

I'll switch both comparisons to FPLevelData.FPStageStatus.Locked rather than keep an alias enum. One status type keeps the saved integer values, such as the "Level01status" key, consistent everywhere. I should still check that no other file uses FPLevelStatus. A test should show that a locked level goes through UpdateDisplayLocked and an Unlocked_NotPlayed level goes through the unlocked path.